The team leave request status query can only be filtered by branch. It cannot fetch one specific leave request, and it ignores the paging mode the caller passes. The wcfLeave holiday and leave screens need to load a single team request by its id and page through results correctly. Without this, approval screens cannot show the request being acted on.

Right now GetTeamLeaveReqStatusJson takes a BranchId and sends it to spGetTeamLeaveReqStatus as @BranchId. It receives a Mode argument but never passes it on, so the stored procedure cannot page. The service layer is moving to request-level actions: MyLeaveRecords is getting an LRId field, and ActLeaveReq now takes ObjMLR.LRId. The team status lookup therefore has to key on the leave request id, not the branch. I'll replace the branch parameter with vLRId and send it as @LeaveReqId. I'll also forward Mode as @Mode, falling back to an empty string when it is null, the same way SearchString is handled. The RowLimit fallback to int.MaxValue and the Statuses handling stay as they are.

The stored procedure signature still needs a look. It has to accept @LeaveReqId and @Mode in place of @BranchId. Every caller of this method also has to pass a request id, probably 0 to mean "all", instead of a branch. Tests should check that a given vLRId returns only that request's row, and that a null Mode does not fail.